A Scout placed with the creative ships toolbox should have one of its crew go to the cockpit and stay there, but the cockpit does not reliably keep its crew. Players who place ships this way end up with an unmanned cockpit. Squad priorities also need to matter for the cockpit. If the squad now manning it is set to priority 0 for the cockpit's job, a crew member from another squad should take over. Both behaviours need tests that run through the real GUI, so they do not quietly break again.

In PartCrew, TeleportAssignedCrew moves each assigned crew member straight to the job's destination. Afterwards, when Sim is null, it calls Ship.Jobs.RemoveJob(_crewJob, false). The comment describes that removal as undoing the add made in AssignInitialCrew. That is correct for a part that is not operational. An operational part, though, has its own job, added in OnOperational. The removal does not tell the two cases apart. So on a ship set up outside a simulation, probably the case for a ship placed from the creative toolbox, an operational cockpit loses its job right after its crew are teleported onto it. Nothing then keeps a crew member assigned there, and the cockpit ends up unmanned.

The narrowest fix is to remove the job only when the part is not operational, so the condition becomes Sim == null && !IsOperational. I will also update the doc comment to say that an operational part's job belongs to it. I considered two other options. One is to have OnOperational add the job again after a teleport. The other is to have AssignInitialCrew skip its add for operational parts. Both spread the fix over more code paths and depend on the order in which those paths run. Keeping the job when it belongs to an operational part fixes the ownership mistake where it happens. A part that is not operational still has its temporary job removed as before. When a simulation exists, nothing about the removal changes.

The edge cases I care about are a part that becomes operational after the teleport and a part that never does. The first keeps the job that OnOperational gives it. The second still has the job removed, so no leftover job stays on a dead part. I should also check that keeping the job does not double-count the crew AssignInitialCrew already assigned, since they are now simply the arrived crew of a job that persists.

The first test places a Scout through the creative path. It finds the garvetix.cockpit part's PartCrew and waits until the toggle is on and some assigned crew member has both Job.Part and ShipCrew.CurrentPart equal to the cockpit part. It then runs 120 more frames and asserts the same condition still holds, which pins down "stays there" and not just "arrives once".

The second test checks that the kept job still responds to squad priorities. It places a Scout and, in build mode, adds CrewQuarters at (2, -2). Through the ships card menu it runs CreativeMode/ResetCrew and waits for four assigned crew. In the crew toolbox it adds a squad, selects it, presses T for the target tool and clicks the new quarters. It then waits until the crew source on those quarters belongs to Roles[1] and closes the toolboxes. It then takes the PartCrewJob of the cockpit at (1, 0) and waits for one arrived crew member, noting that member's squad. Through RoleUpdateInfo it sets that squad's priority for cockpit.Rules.PriorityKey to 0 and sends the change as an MPUpdateRoleInput. It then allows up to 60 seconds for the job to have exactly one arrived crew member from a different squad.

Other tests change at the same time. A test fills extra cockpits on a second ship with crew and then checks that the player can still send one of them to collect a nugget. DrawsOfAFrame becomes a static helper that takes a GameFixture, so a build test can compare draw calls with the BuildShowNearestPaths designer setting on and off.